The EPR source test measures the wrong timing gap. It currently measures from the soft reset to the EPR_Enter_Failed message. The check should instead measure from the tester's request to the soft reset, so the limit comparison judges the response time the spec intends.

Inside the block where msgEd (found via Get_PDMessage from msgInit.ActualGlobalIndex) is non-null, the code currently takes Et from msgEd.dStopTime and Et_minus1 from msg.dStopTime. That makes timeG the interval from the soft reset to the EPR_Enter_Failed message. The requirement concerns how quickly the source answers the tester's request with a soft reset. So the endpoints are wrong: Et should be msg.dStopTime (the soft reset) and Et_minus1 should be msgInit.dStopTime (the tester's request). Stop times are kept on both sides, as they are now, so the measurement convention stays consistent.

I keep the msgEd null check as the guard for entering this branch. That leaves the existing flow intact, even though msgEd no longer feeds the arithmetic. The limit division by 1000.0 and the comparison stay untouched. I update the comment so its example describes request-to-soft-reset.

A test should pin down timeG against a trace with known request and soft reset stop times.